The melee controller reports its engagement state as "Idle" when it has no target. That label is misleading, because "Idle" means other things across the codebase. The state should say plainly that there is no target, so code that reads it and debug displays are not misread.

Two places in this controller set `EngagementState` from whether a target exists. The target-assignment reset checks `target == null`, and the command-clearing path checks `HasValidTarget` after it zeroes the commanded direction, resets the navigation path and clears the motor input. Both fall back to `MeleeEngagementState.Idle` and otherwise use `Navigating`. "Idle" is vague here, since the controller is not resting but simply has nothing to engage. Enum names are being tidied across the project, and this fallback should become `NoTarget`. I am renaming the member rather than adding an alias kept beside `Idle`, because an alias would keep the ambiguous name in use.

Only the fallback branch changes. `Navigating` stays as it is, and so do the conditions and the rest of the reset (`unstickUntil`, `pendingBlockAt`, `observedTargetCombo`). Every other switch, comparison, inspector display or debug string that refers to the old member still needs a look and probably needs updating too. Tests should pin three cases. Assigning a null target yields `NoTarget`. Clearing commands while `HasValidTarget` is false yields `NoTarget`. Either path with a valid target yields `Navigating`.